Several section endpoints misbehave. Updating or refreshing a bid section whose project no longer exists fails instead of keeping its names, and each refresh appends the contacter's name and phone to the company information again. An update does not apply the fields it is sent. Empty status or water-management filters return no sections instead of all of them. The status imports pass no rows on. The classification and report endpoints count every section and ignore the requested period. The batch create and delete endpoints should check the same policies as single create and delete. I want these fixed and covered by tests.

The refresh logic in `SectionAppService` has two faults. When `FlagBidSection` is set, it takes `projectList.FirstOrDefault(x => x.Id == item.ProjectID)` and reads `projectitem.ProjectName` without checking for null. A bid section whose project has been deleted therefore throws on update and on refresh. The contacter blocks then build `OwnerCompanyInformation + "/" + ContacterName + "/" + ContacterMob`, and the inspect, build and agent fields work the same way. Each pass appends the name and phone again, so a repeated refresh keeps lengthening the string. I will run the bid-section branch only when the project is actually present in `projectList`; otherwise the section keeps its `FullSectionName`. For the contacter fields I will keep only the part before the first '/' and then append the contacter, so that running it twice gives the same string. Another option is to skip appending when the suffix is already there, but that breaks once the contacter's phone changes. Keeping the company segment and rebuilding the rest is simpler and deterministic. If company names can themselves contain '/', this goes wrong, and that is worth checking.

The current update test sends `sectionNumber = "ignored"` and asserts that the number does not change, so update does not apply its input. I want it to apply the input first and then recompute the derived fields. The test should send a new number and see it returned, and `supervisionSum` should still come back as 0. To prove that the stored state refreshes cleanly, the update test should send back the section exactly as GET returns it.

The list filters apply `it.SectionStatus in @0` whenever the array is non-null. An empty array therefore matches no rows, but a client that sends an empty array means "no filter". In both the select-options query and the table-list query I will apply these clauses only when the array is non-null and has at least one entry. The test sends empty `SectionStatus` and `WaterManagementInformationShort` arrays and expects all four sections.

The status import starts from an empty `itemDtos` and fills it only when `flagPutProp` is true, which it never is. As a result `match-isj-list` and `import-excel-status` report a `totalCount` of 0 and change nothing. I will seed `itemDtos` with the imported rows whose `SectionStatus` is not empty. A blank status cell then leaves that section alone rather than clearing it. The test uploads one row with a status and one without, expects a count of 1, expects the first section's status to change, and expects the second to keep "已完工".

The classification and report paths call `_repository.GetListAsync()` with no predicate, even though they receive `startDate` and `endDate`. I will filter on `CreationTime` between those two dates, inclusive at both ends. A period in 2000 should then return an empty `child` array for classifications and an empty `item2` for report-list. There may be an end-of-day edge on `endDate` if callers pass bare dates, and that still needs a look.

`PostList` and `DeleteList` go straight to the repository. I will call `CheckCreatePolicyAsync` and `CheckDeletePolicyAsync` at the start of each so that they match the single create and delete operations. For upsert-list the test should cover both halves: an item with a known id gets its `remarks` updated, and an item without an id is inserted and can then be found by its section number. For the lost-project cases the test should loop twice, so that a contacter appended a second time would show up as a failure.